The RTF export code in this file imports several namespaces it no longer uses, including comments, shading, complex fields, model lists and the RTF model namespace. The import list should name only what the file really depends on, so its dependencies are honest and the unused-import warnings go away.

The file sits in Telerik.WinForms.Documents.FormatProviders.Rtf.Export. Its imports include Rtf.Model, Model.Lists, Model.Shading, Model.ComplexFields and Model.Comments. The RTF export is being split up, with header writing (fonts, colours, styles, list tables) probably moving into its own exporter class. After that, I expect this file no longer names any type from those five namespaces. I keep the imports still in use: the editor UI, the format-provider utils, Model, Model.Styles, Documents.Lists and Documents.Utils. Related files get the same tidy-up, so I am doing them all together rather than leaving a mix of stale imports.

Before I drop each import, I check that the file uses no type and no extension method from it. A missing type fails the build loudly. A removed extension method could instead let a different overload be picked with no error, so that case needs a careful look. The build must pass with no new warnings. The test should be that RTF export output stays byte-for-byte the same for documents with lists, comments, shading and fields.